The non-blocking dialog window only shows its message. It has no buttons, so the caller never learns whether the user agreed. It should offer 确定 and 取消 and report true or false to the caller exactly once. Closing the window without picking counts as cancel.

Today OnGUI in this dialog draws the message in a word-wrapped label and then a flexible space, and nothing else. OnDestroy only clears _instance. The window stores an _onResult callback, but no path invokes it, so a caller waiting on a yes/no answer is never told anything. I'll add a horizontal row with 确定 and 取消 buttons that report true and false and then close the window. Closing raises OnDestroy, and the window can also be closed by the user without any choice. So OnDestroy should report false too.

A button press followed by Close would then fire the callback twice. To prevent that, I'll route every report through one Answer method that copies _onResult, nulls the field, and only then invokes the copy. The first report wins and later ones do nothing. The test should pin this down: pressing 确定 closes the window and yields true, closing a second dialog directly yields false, and the answers list ends up as exactly true, false.